Event-sending code copies its parameter dictionary through a helper with an unreadable name, KppWFT_B.UZDP9sq4. Nobody reading these call sites can tell that a copy is being made. I want them to call a clearly named cloning helper, with behaviour unchanged, so the per-event copies are easy to follow and review.

In this method, three copies of ev are taken with KppWFT_B.UZDP9sq4<string, string> before the four xo9HkWqk sends. The original dictionary goes with the first event name and the copies go with the other three. The surrounding comments explain that the copies keep one event's parameters from affecting another. The code itself does not say that, because the helper's name is unclear. I am moving these calls to DeviceValues.CloneDictionary. The other call sites that clone reportData, eventParams, parameters and properties have to move at the same time. So does the id helper KppWFT_B.b0zmIAAI, which becomes DeviceValues.NewId1. Renaming only one file would leave the code half readable.

CloneDictionary must behave exactly like UZDP9sq4. Each call has to return a fresh dictionary so that fields added in place by one send stay out of the others. The copies are all taken before the first send, and that order stays the same. A test should check that each clone is a distinct instance with the same entries as its source, and that changing one clone leaves the source and the other clones untouched. I still need to check how the old helper treated a null input and match that.